When a saved player profile holds a primary turret ID that no longer matches any turret, loading leaves the player with no primary turret. Loading should instead keep the configured default turret. Looking up a weapon's slot with no weapon should also report "no slot" and not fail.

On load, the code overwrites _primaryTurretId with whatever StorageHelper.ReadInt returns for "Player.PrimaryTurretId", passing the current value as the default. It then resolves the turret through GetTurretById. If the stored ID is stale, for example because a turret was removed from the catalog, the lookup probably returns null. The default ID has already been replaced by then, so PrimaryTurret ends up null and the Purchase step is skipped. My fix resolves the stored ID first and falls back to resolving the original _primaryTurretId with ??, without overwriting the field.

One thing I still need to check: PrimaryTurret's setter may write _primaryTurretId itself. Separately, the slot-index lookup dereferences weapon.Id inside the FindIndex predicate, so a null argument would throw. Returning -1 early matches the documented "in no slot" result. Tests should cover three cases: a bogus stored turret ID yields the default turret, purchased; a valid stored ID still wins; and a null weapon gives -1.